When one locus is fixed, with every copy carrying the same allele, the pairwise LD computation still goes through the full routine for each pair that includes that locus. Such pairs should instead be left at an r2 and r2d of zero. They should also contribute nothing to the pooled ratios, because a fixed locus carries no information about LD.

The per-locus pass already counts allele frequencies into fre[l, ...] over the nv copies before calling Mul. After that counting, the locus is fixed exactly when the allele of the first copy, g0[0, l], has a count equal to nv. I can record this in an isfix array at no cost. Later, the pair loop over l1 and l2 clears the scratch rows of ds and dd and does the full computation even when one of the loci is monomorphic. For such a pair, ptf would be zero, so the pair yields no usable value and can only disturb the pooled sums.

My plan is to skip the pair at the top of the l2 loop when isfix[l1] or isfix[l2] is true. Skipping there, and not guarding inside the later arithmetic, keeps both r2 and r2d at their default of 0. It also means the pair adds nothing to the pooled numerator or denominator. The scratch rows are cleared at the start of each iteration, so skipping an iteration leaves no stale state behind, although I should confirm this still holds. I need to declare isfix with length L next to fre, and I should check how it fits with the parallel loops. A test should put a fixed locus next to polymorphic ones and check two things: the pairs with the fixed locus stay at zero, and the pooled ratio matches what it would be with that locus absent.